Two problems affect how trace data is loaded. When forward or reverse data of a new size is fed in, the count the timer reads is not updated to that size. Trace files that use tabs or CRLF line breaks are misread, because only spaces separate tokens. Feeding data of any size should update that count, and tab- or newline-separated files should parse correctly.

Today InputFowardData and InputReverseData rebuild only their own port's buffer when fileNumPoints differs from numPoints, and nothing sets fileNumPoints to the new size. The timer callback probably keeps using the old count against buffers of a different length. I want a size change to free both port buffers and store the new count. Each input call then recreates its own buffer if it is null, so the other port is rebuilt at the same size by its own call. The timer reads these buffers, so I'll guard the delete/create step, and the timer's use of portBuffer, with a shared static lock. This keeps the timer from reading a buffer that is being freed. Separately, the token split array in the file parser holds four spaces, so "\t", "\r" and "\n" stay inside tokens. I'll make the separators space, newline, carriage return and tab. The existing loop already drops empty tokens, so CRLF runs are handled.

The tests should check that feeding forward and reverse data of size n - 1 leaves fileNumPoints at n - 1. They should also check that a tab-separated CRLF file yields two points with the expected value in port 3's buffer.